The golden age popup still creates its prefabs and greys out its locked option text through extension-style calls on the prefab value and on the string. The newer dialogs call these helpers as plain static utility functions with the value passed first. This popup should use that same form, so that the codebase has one way of building prefabs and colouring text. The popup must behave exactly as before: same parents for the popup, rows and buttons, and the same grey for invalid options.

Right now the popup builds itself with UIPrefab.GoldenAgePopup.MakeUIPrefab on the canvas found by UIUtil.FindCanvas. It builds each row with UIPrefab.GoldenAgeRow.MakeUIPrefab(rows) and each button with UIPrefab.GoldenAgeButton.MakeUIPrefab(row). When an option is not valid, it colours the title with itemtitle.ColorifyTextMesh("808080FF"). The move-in services and ad dialogs already use UIUtil.MakeUIPrefab(prefab, parent) and TextUtil.ColorifyTextMesh(text, color), and the placement mouseover uses UIUtil.MakeUIPrefab(prefab, parent). The helpers are probably moving away from extension methods, which would leave this file as one of the remaining callers of the old form.

The change itself is mechanical. I turn each receiver into the first argument and keep every other argument the same. The canvas stays the popup's parent, rows stays the row's parent, and row stays the button's parent. The grey stays "808080FF", and valid titles stay uncoloured. I leave the onClick closure alone, because it must keep capturing its own entry, and I don't touch the lock and buzz icon text. I could keep thin extension wrappers for old callers, but that would leave two styles side by side, which is the thing I want to get rid of. Other files that still use the extension form probably need the same edit, and I should search for any that remain.

To check it, the project has to compile with the static form. Then I open the popup and confirm that each option list gets a row with its localized title and a button per option. An invalid option should show a disabled button, grey text and the lock icon.